This form's file carries `using` directives for `EvnoLin.Control.TreeView` and `EvnoLin.ModelView`, and its call to `UsersRole.SetDefault` uses the fully qualified `EvnoLin.Common` prefix. I want the file cleaned up so it compiles against the current set of namespaces and reads consistently with the rest of the platform forms.

The file already imports `EvnoLin.Common`, so writing `EvnoLin.Common.UsersRole.SetDefault(_dt, cmbAddress)` in full is redundant. The short name `UsersRole` resolves the same way, as long as nothing else in scope exposes a `UsersRole`. Two other imports, `EvnoLin.Control.TreeView` and `EvnoLin.ModelView`, are probably either unused in this form or point at namespaces that no longer exist in the project. I'll confirm that by searching for types from them before dropping them. A missing namespace in a `using` is a compile error, not just noise, which is why this matters.

I'm keeping the other imports (`EvnoLin.Control`, `EvnoLin.Control.Form`, `EvnoLin.ExcelHelper`) because the form likely still relies on them. I'm also not touching anything else. The address list still fills first, then `SetDefault` runs, then `BDate` and `EDate` are cleared.

There's one ambiguity risk to check. Another form in this change had to fully qualify `EvnoLin.Common.Message` because a bare `Message` clashed with something else in scope. I need to make sure a bare `UsersRole` doesn't hit a similar clash.

The test for this is a clean build, plus opening the form and checking that the default address is still selected and the dates still start empty.